InitViewState, like several other construction steps, sets every field itself: rows and offset 0, one column, zoom 1, visible, unpinned, unlocked, unexpanded, unsorted. That duplicates or overrides defaults set elsewhere. Construction should set only what it owns, the empty Items and Filters collections.

Today InitViewState calls ViewStateBase.InitViewStateBase and creates empty Items and Filters arrays. It then writes Rows, Columns, Offset, Zoom and the five flags IsVisible, IsPinned, IsLocked, IsExpanded and IsSorted. The same pattern appears in other construction helpers such as StatsBlock.Construct, InitPanel, Entity3's Initialize and SceneNode3's step, and I am stripping it from all of them. I keep the base call and the two array allocations, because new containers have to exist, and drop the scalar writes. Hardcoding layout and state in the static init step means it can disagree with defaults defined elsewhere and hides where a value really comes from.

Some of these values are not the type's zero value: Columns 1, Zoom 1 and IsVisible true. I still need to check whether the field declarations or ViewStateBase supply those. If they don't, GetScale, which returns Zoom, would return 0 for a fresh view, and the view would start hidden. I also update the doc comment. A test should construct a ViewState and check GetScale, Columns and IsVisible against the intended defaults, and that Items and Filters are empty but not null.